The Excel import has several faults. If anything throws partway through, Project is left with screen updating and planning wizard alerts switched off. Running Import a second time on the same importer can write timescaled data even when the new document's requested data type does not match the schema, because the first run's result carries over. When a task's detalization has children that have their own children, the next sibling lands among the first child's subtasks instead of after them. The "sheet import finished" log entry is also recorded as a start event. Imports should leave the application as they found it and produce the right task order.

The import method switches off screen updating and the planning wizard through AppStateManager.Disable, leaves calculation on, and calls AppStateManager.RevertLast only at the very end. As its own comment says, there is no finally block. Any exception from importResourceFields, project.Resources.Add or importTask skips the revert, and the user is left with a silent, frozen-looking Project. I will wrap everything between Disable and RevertLast in a try and move RevertLast into finally. The closing Trace.Unindent, ImportFinish and Flush stay after the finally, so they still run only on success. That is acceptable, since what matters is the application state. The Disable call stays outside the try, so a failure inside Disable itself does not trigger a revert of something never pushed. The same pairing is being applied in the resource-columns updater and the estimate import, so this keeps them consistent.

Next is tsdValid. It is a field, set to true only when the document's TimescaledArea requested type equals the schema's configured type and is not null. Nothing ever sets it back to false. A second Import on the same instance with a non-matching document therefore still lets importAssnTimescaledData write. Resetting it to false at the top of Import, next to the assignment of doc, is the simplest fix. I considered making it a local, but importAssnTimescaledData reads the field, so it is cheaper to reset the field than to thread a parameter through. I will update the validation comment to say it is reset on each run.

The child-task positioning is the subtle part. Children of a detalized task are inserted starting at task.ID + 1 using the positional overload of project.Tasks.Add. Each child's own detalization recurses and inserts its children directly below it. The counter only advances by one per direct child. So once the first child has grandchildren, the next sibling is inserted at a position that is now occupied by a grandchild, and it ends up in front of it. That breaks the outline, because the remaining grandchildren then hang under the wrong parent. The existing comment even describes this. Rather than have the recursion return a count, I will take project.Tasks.Count before adding the child and advance the counter by the difference afterwards. That covers the child plus however many descendants the recursion added at any depth, without changing importTaskData's signature. The note about not needing OutlineCreator.Apply still holds, because tasks are still inserted contiguously.

For edge cases: a child with no detalization gives a difference of exactly one, so the behaviour is the same as before. Deeply nested detalization works because each recursion level does its own counting. I am assuming the recursion only ever adds tasks and never deletes any. That probably holds, but it is worth a quick check in importTaskData.

The small fix is that SheetFinish is declared with TraceEventType.Start. It should be Stop, like ImportFinish, so log consumers that pair start and stop events see sheets close properly.

Tests should pin down four things. First, a detalization with two children, where the first has its own child, should come out in the order parent, child1, grandchild, child2, with the correct outline levels. Second, after an import that throws mid-task, screen updating and the planning wizard should be restored. Third, importing a matching document and then a non-matching one with the same instance should write no timescaled data the second time. Fourth, SheetFinish should be traced as a Stop event.